The shared array helper in the networking layer exposes its two most-used members under one-letter names: `ArrayUtil.b` copies a range of elements from one array into another, and `ArrayUtil.U` returns a millisecond tick count. Every call site across the networking code has to be read twice to work out which is which. That makes buffer handling, ASN.1 parsing, cipher framing and timeout code hard to review. The wanted outcome is that these helpers carry descriptive names and that every caller uses them, with no change in behavior.

In this file every array copy goes through `ArrayUtil.b`, and the arguments are in the usual source, source offset, destination, destination offset, length order. The uses include compacting the buffer after a read, where the unread tail from `Position` goes into a fresh array of the remaining `Length`. They also include pulling out `ContentLength` bytes of element content, removing a leading zero byte from data, adding a leading zero byte before `WriteTaggedBytes`, trimming an over-allocated `int[]` of OID components, and splicing extra length bytes into an encoded header by copying in three pieces. None of this logic is wrong. The trouble is that `b` says nothing at a call site, and the same helper class also has a `U` that returns time, so the two are easy to confuse.

The cause is only naming. I want `b` renamed to `CopyElements` and `U` renamed to `TickMilliseconds`. "Elements" rather than "bytes" matters, because some callers pass `int[]` and `bool[]` as well as `byte[]`, for example the OID component trimming here and the quoted-printable unescaped table in another file. The tick name fits how the value is used elsewhere. It is compared against `Handle + 36000000L` for ticket expiry, and it is combined with `TimeoutMs * TimeoutInMilliseconds` to work out remaining wait time.

The code suggests two other ways to do this. I could swap each call for `Array.Copy` or `Buffer.BlockCopy` directly. That would spread the change across every call site and would tie all of them to the exact semantics of the framework call. One of them, `BlockCopy`, works on byte offsets, which would break the `int[]` callers. Renaming the helper keeps one place to change later and leaves argument order and behavior exactly as they are. I could also add the new names as wrappers and keep the old ones, but that just leaves two names for the same thing. A straight rename with every caller updated is cleaner.

Some call sites depend on details I must not disturb. The quoted-printable code copies `InputBuffer2` into itself, shifting data toward index 0. So whatever `CopyElements` ends up as must still handle overlapping source and destination the way `b` does now, and I should confirm that against the helper's current body rather than assume it. The packet-length path in the cipher file passes `input` as both source and destination to `ExtractPacketLength` after decrypting the length in place, but the copy that follows goes from `input` into a separate `packet` array. The read-range helper in another file clamps lengths itself before copying, so it relies on the copy throwing nothing extra.

The rename reaches past this file. There are callers in the character-table setup, the byte buffer class, the quoted-printable encoder, the AEAD packet cipher, frame construction, a second OID decoder, the digest client nonce, session tickets and timeout handling. Other files probably call these helpers too, so I need a full project search for `ArrayUtil.b(` and `ArrayUtil.U(` before I rename the definitions. The compiler will flag any I miss. Reflection or string-based lookups would not be flagged, so I should check whether any exist.

Since nothing should behave differently, tests should pin down the behavior these call sites rely on. Those tests are: compacting the buffer keeps the unread bytes in order; an OID value such as 42 still decodes to first arcs 1.2 and 180 to 2.100; adding and then removing the leading zero byte round-trips; the spliced long-form length header comes out byte-identical; and an overlapping self-copy that shifts data left gives the expected contents. A small check that `TickMilliseconds` increases between calls covers the timing callers.